When French is the active language, the info panel for a shell can show the wrong label separator. It ends up with whatever the last cone view left behind, so a shell may show ": " or " : " depending on what was viewed before. Shell labels should always follow the current language, the same way cone labels do.

Right now only the setCone branch of EffektInfo sets doublePoint and doublePointWith. It checks whether Loka's activeLanguage is French and picks " : " if so. The setShell branch sets neither field and reads doublePointWith as it stands. That value depends on whether a cone was shown earlier and in which language. If no cone was shown first, or the language has changed since, the shell labels get a stale separator. The existing comment even says so.

The smallest fix is to have the shell block assign doublePointWith itself, with the same French check: " : " for French, ": " otherwise. That way it no longer depends on the order things were viewed in. I only set doublePointWith because that is probably the only separator the shell labels use. That still needs a look, and if doublePoint turns out to be read there too it needs the same treatment. The comment on the cone branch should also stop describing the old reliance on it. A test should switch language, show a shell without showing a cone first, and check that the separator matches the language.